Two behaviours of the map visualisation have no tests. First, a highlight pen saved with a map style should be the pen the map highlights with after the application restarts. Today nothing checks that loading the styles at startup puts the saved pen back in place. Second, a wind mark built from a meteo cell's U and V components in m/s should be an arrow pointing the way the wind blows: U to the east, V to the north (up the screen), with 30 m/s drawn as 70 px. Both should be pinned by tests so that a regression is caught.

The production code probably already does both things, so the work is to pin them in this test class next to the existing style round-trip test. For the highlight pen, I set HighlightBrush on a fresh MapChartStyle's Another section to a red pen of width 7. I give the style a unique name from a Guid, mark it IsDefault and Save it. To imitate a new process I reset PenInfo.Highlight to something else (black, width 4), clear MapChartStyle.Styles and call LoadStyles. The test then checks that MapChart is my style and that Highlight carries red and width 7. I compare colours with ToArgb, because a named Color and an equal ARGB Color do not compare equal directly.

The test changes static state, so the finally block has to restore it. It deletes the saved ".mapstyle" file from VisualStyle.GetStylesFolder(), puts back the styles list it captured earlier and puts back the current MapChart. I am less sure what happens if another style in the folder is also marked default. The name assertion would catch that, but it is worth checking how LoadStyles picks among defaults.

For the wind mark I use an OpenGLChart of 400 by 300 whose source and chart bounds match, so one unit is one pixel. I attach a MeteoCellDataVisualizer, give it a BaseMeteoCell(6, 15) at coordinate (100, 100) and call Refresh. At 70 px per 30 m/s, U of 6 moves the tip 14 px east and V of 15 moves it 35 px up. Screen Y is flipped, so the tip should be at X 114 and Y 300 − 100 − 35. The test compares Points[1] to three decimal places, which leaves room for floating-point rounding while still catching a sign or axis swap.